When a player confirms a character change and opens the appearance editor, stepping through faces begins from the first face rather than from the face already saved. Pressing "next" once should move to the face right after the saved one, and that is what should get stored.

In UnitBuilDer the editor's setup fills faceLabel and heirLabel from the saved QuipedArmer0_ and QuipedArmer1_ values for GlobalParam.playerDataIndex. However, the faceNum, hearNum and hearColorNum counters that the next and previous buttons change probably stay at whatever they start as. The label shows the saved face, but the first press of FaceNextButton counts from a stale value and writes the wrong face. The simplest fix is to set faceNum and hearNum from the same keys the labels use, and hearColorNum from HeirColor, at that point in setup. I don't want a separate per-button lookup of the saved value, since that would mean two sources of truth.

In the prestage test I'll save QuipedArmer0_0 as 3 before the game starts. Then I'll go through CharaChangeYesButton, click FaceNextButton, and check that QuipedArmer0_0 becomes 4. That assumes the button saves right away, so I still need to check whether the handler writes immediately and how it wraps at the end of the list. Hair and hair colour work the same way and could get their own checks later.